The integration test host has no ListOfValues service, so no lookup the clients use can be exercised against real data. A brand saved through Collaboration should be findable through the brand list-of-values lookup the way the proxy calls it. The brand/customer round-trip test should cover that: a saved brand is found by description through the lookup, and the rest of the flow keeps working.

Right now the test saves two brands and two customers through the Collaboration service. It checks that ListBrandsR1V1 reports a count of 2, finds "second cust" by name, and then reads its last record. Nothing checks the ListOfValues side. That side is a new service: IListOfValuesService carries the proxy's wire names, and ListOfValuesService looks up each operation's provider method name in the ListOfValues settings under the operation name and invokes it on clsListOfValues by reflection. The cheapest real proof that this wiring works is to reuse data this test already creates rather than write a separate seeding test.

So I'll rename the test to say it also does lookups. After the brand count check I'll call ReteriveBrandLOVR1V1 through HostFixture.Client<IListOfValuesService>("ListOfValuesService"). The expression is "DESCRIPTION = 'second brand'", paging is 1 to 10, and it passes stringBrand. I'll assert that exactly one row comes back and that its DESCRIPTION is "second brand". Using Assert.Single means a filter that gets ignored, a duplicate row, or an empty result all fail here. A wrong settings key would probably surface as a non-success status and a null result. The fixture has to host and register the new endpoint under that name, and the settings need an entry for ReteriveBrandLOVR1V1. Both still need a look.